The POS entity model is too thin for the catalog, purchasing and promotion screens we are building. Items cannot record a generic or a manufacturer, and neither exists as a master list. Items also have no preferred supplier, SST percent, e-invoice classification code or picture. Racks and bins have no codes and no active flag, and a bin does not say which rack it belongs to. Purchases, purchase returns and promotions cannot be loaded together with their supplier, items, originating purchase or slabs/product rules. We want the model to carry this data so the services can store it and return it.

Right now Item carries CategoryId, BrandId, UnitId, RackId and BinId, plus prices and MinStock. A pharmacy-style catalog also needs a generic name and a manufacturer, and neither is possible today. There is no Generic or Manufacturer class, and Item has no property pointing at one. Rack and Bin have only an id and a name. That means a bin cannot be tied to its rack, neither can be deactivated, and neither has a short code the way Unit and the other lookups do.

The new catalog service needs more than this. SearchLookup orders results by whether DefaultSupplierId matches the supplier passed in, so Item has to carry that id. The screens also want SST percent for e-invoicing, an LHDN classification code and an image. I'm adding Sst as a decimal that defaults to zero, Lhdn as a nullable string, and Image as a nullable byte array. I'm keeping the image on the row rather than as a file path so the data stays in the one database. It probably needs a look to be sure list queries don't pull the blob when they don't need it.

For Generic and Manufacturer I'm copying the existing lookup pattern: an int id, a code, a name, and IsActive defaulting to true. Generic names its fields GenericCode and GenericName, while Manufacturer uses plain Code and Name. I'll keep Generic that way because the upcoming screens expect those names. Item gets nullable GenericId and ManufacturerId, so existing items remain valid. Bin gets a non-nullable RackId, since a bin always sits in a rack. Existing bin rows will need a value there, so whatever creates or migrates the schema needs checking.

Then the navigations. PromotionService.Get includes Slabs and Products, then ThenIncludes Product.Item, so Promotion needs collection properties for both and PromotionProduct needs an Item reference. I'm initialising both lists to empty so callers never see null. Purchase gets a Supplier reference. PurchaseDetail and PurchaseReturnDetail get Item references so detail grids can show names without a second lookup. PurchaseReturn gains a nullable PurchaseId, with a Purchase reference, so a return can point back to its original invoice; it stays nullable because walk-in returns may have no source. It also gains a Supplier reference and a UserId to match Purchase.

The alternative would be separate projection models per screen. That would duplicate shapes the DbContext already understands, and the existing services already return entities directly, so plain EF navigations are simpler. The DbContext will likely need DbSets and configuration for Generic and Manufacturer, plus relationship mapping for the new navigations, whether by convention or explicitly. The schema bootstrap or migration has to add the new columns and tables. The CSV import and export may want the new fields later, but its header currently lists only code, barcode, name, category, brand, unit, prices and min stock, so I'm leaving it alone.

Tests should pin down a few things. An item saved with GenericId, ManufacturerId, DefaultSupplierId, Sst and Lhdn reads back unchanged. SearchLookup with a supplier puts that supplier's items first. Getting a promotion returns its slabs and its products with Item populated. A purchase return linked to a purchase loads that purchase. The existing catalog tests must keep passing, such as next code 1001 and weight code 00001.